The model-loading code in the truck armory has leftover local names that read like copy-paste artifacts. The loaded GameObject is called `go2`, its renderer `mr2`, and the texture-coordinate index in the OBJ face parser `ti2`, though there is no first one of any of them. That makes the loader and parser harder to read and review. I'd like these locals to have plain, descriptive names, with the loading, caching and parsing behaviour left exactly as it is.

The loader gets a GameObject from `ParseObj` and takes its `MeshFilter` and `MeshRenderer`. If a mesh exists, it marks the shared mesh and every non-null shared material with `HideFlags.DontUnloadUnusedAsset`, caches the mesh and material pair under `objSuffix`, and returns the object. The logic is fine, but the locals are `go2` and `mr2`, which suggests a `go` or `mr` that doesn't exist. Further down, in the face-vertex loop, the UV index is `ti2` where `ti` would do. These names slow down anyone reading the code. This is readability cleanup, not a bug fix.

I'll rename `go2` to `model` and `mr2` to `modelRenderer`, and change every use: the component lookups, the null check, the material loop, the cache tuple and the return. `mf` stays as it is, since it's already clear. `ti2` becomes `ti`. I chose `modelRenderer` over a bare `renderer` so it reads naturally next to `model` and doesn't look like Unity's `Component.renderer` name. Before renaming `ti2` to `ti`, I need to check the surrounding face-parsing scope for another `ti` or `out var ti` declaration, because C# won't allow a duplicate local in an enclosing scope. The same check applies to `model` and `modelRenderer` in the load method.

Nothing outside these locals changes. No signatures change, and the conditions and bounds stay the same: `ti - 1 >= 0 && ti - 1 < uvs.Count`, with `Vector2.zero` as the fallback. The only test needed is that the build compiles and existing model loading behaves as before, with cached mesh and materials unchanged.